The request generator needs to run, and to be covered by tests, outside Windows under Mono. That includes building a PKCS#10 request, printing the application and consent PDF, and batch mode over a folder of XML and XLSX files. Today the certificate-enrollment interop declarations promise more than the program uses: the private-key class declares readable ContainerName, Length, KeySpec, KeyUsage, ProviderName, MachineContext, ExportPolicy and CspInformations. Whatever supplies these members should only have to provide what the program needs, and requests must still come out verified and correct.

The private-key class in CERTENROLLLib is a ComImport class with extern members. Each of its eight configuration properties has a getter and a setter. As far as I can tell, the request code only assigns these values before creating the key: the container name, the length, the key spec and usage, the provider, the machine context, the export policy and the CSP list. It probably never reads them back. I still need to search the project for any read of them before I drop the getters, because any such read would stop compiling.

I will make each property set-only. Each keeps its current DispId and its parameter marshalling: BStr for the strings and Interface for CspInformations. Late-bound dispatch by id is then unchanged. I prefer this to adding stub getters elsewhere or wrapping the class, because the narrower declaration states exactly what the program depends on. Anything that has to back these members, Windows COM or otherwise, then has less to supply.

One point needs checking: the interface this class implements may still declare the getters. If it does, the class and the interface have to agree, or I must narrow the interface as well. What else changes with this work goes further, into a test project. Its tests should pin down the observable result. A request generated in batch mode and through MakeRequest_XP must parse and verify. The subject must carry the form's values: surname, given names, organisation, locality, region, e-mail, INN, OGRN and SNILS. The extended and basic key usages must be what is expected. Running requestgen.exe in its own process must write the PDFs, the requests and the log, and must exit with code 0.